The relief valve system window, the one reached from the relief valve system menu item, has no automated tests, unlike the station windows around it in the same test class. I want it covered at the level a user sees. Filling in a single 289H valve set at 50 psig that vents to atmosphere should solve the inlet pressure for a given flow, and also solve the flow at a given inlet pressure, with the results checked against the choked Fisher flow relation. The window's own refusals of bad input should be checked too, so later edits to the form cannot quietly break the relief sizing answers.

The test class already drives other station windows through the UI helpers: `Open`, `Ui.Run`, `Ui.Pick`, `Ui.Click`, `Num`, `MessagesSince`, plus `FisherQ` and `Patm` for expected values. The relief-system window, `CalcRlfSys` opened via `mnu_vf_rlfvlvsys`, is not exercised. I want it pinned the same way, so two facts follow the existing pattern: one solves the inlet pressure and then the flow, and one checks the validation messages.

Both facts need the same input, so I will put it in a shared private helper, `TypeReliefSystem`. It clears `COMP_UP` and `COMP_STACK` so no piping components add losses. It picks Psi, Cfh, Psi (Abs) with base pressure 14.73, Fahrenheit at 60, and Decimal efficiencies of 1. It picks the valve "289H 1in 1-75" at a set point of 50 with zero minimum build-up, one valve, and zero downstream flow. It ticks `CK_PATM` so the valve discharges to atmosphere. Keeping the units and base conditions explicit matters, because the expected values assume standard conditions and a 520/(0.6·519.67) gravity-temperature factor.

For the first fact I click the inlet-pressure label so that becomes the unknown, then type a flow of 10000 cfh. That is more than the valve passes at its set pressure, so the answer must sit above 50 psig in the choked region. The flow there is linear in absolute inlet pressure, so the expected gauge inlet is 10000 / FisherQ(90, 35, 1, 0, 60) − Patm. I take Cg = 90 and C1 = 35 as this valve's coefficients. I also check that the valve inlet field `DAT_INP_V` matches the system inlet, since with no components there should be no loss between them. Then I switch the unknown to flow, set 60 psig, and compare the flow with FisherQ at 60 + Patm against atmosphere. I compare as a ratio to three places, since the flow magnitude makes an absolute tolerance awkward. With choked flow the window should report the valve outlet at half the absolute inlet, converted back to gauge. It should also report a status starting with "Continuously Open".

The second fact covers the window's own checks rather than solver results. An inlet of 40 psig with flow as the unknown is below set pressure plus build-up. It should raise "Inlet Pressure Less Than Relief Set Pressure Plus Minimum Build-Up Value." Then, with the inlet corrected to 60, a build-up of −5 should raise "Unacceptable Minimum Build-Up Pressure Value." I use `EndsWith` on the messages since the message box probably prefixes a title. I reset the message count between the two steps so each assertion sees only its own message.

Finally, I assert that `DAT_Q_V` stays empty, so a refused calculation leaves no partial result behind. This mirrors the earlier station test that checks `DAT_Q_RLF1` is blank after a set-pressure refusal.

The tolerances are two decimal places for pressures checked against the formulas, and three for ratios and for the inlet match. They leave room for the iterative solver and the rounding of displayed fields without hiding a wrong regime, such as subcritical instead of choked. No production code should need to change for this. If an assertion fails, that points to the window or the expected formula, and I should look at it rather than loosen the test.